The overlay icons on a pupil's photo (rotate left/right, best photo, delete, histogram) load only when the program is started from its own folder. If it is launched from a shortcut, a script or another working directory, the icon files are not found and the controls never appear. Rotating a photo also loads the source image straight from its path, which keeps that file tied up while the photo is being rewritten, and this is fragile, especially under Mono. The icons should load wherever the program is launched from, and rotation should work reliably on every platform.

Each of the four icon builders (get_img_rotation_photo_eleve, get_img_meilleure_photo_eleve, get_img_supprimer_photo_eleve, get_img_histogramme_photo_eleve) reads its icon with File.ReadAllBytes on repertoire_images joined to a file name. That path is relative, so it resolves against the process's current directory, not against the executable. When the program starts anywhere else, the read throws. The Try around it catches the error, so no icon is built. The fix is to anchor the path at Application.StartupPath. Concatenating it directly only works if repertoire_images already begins with a directory separator, so I still need to check that constant. If it does not, the joined path would be malformed.

The same relative lookup is used for the magnifier icon in the class photo code and in other places. I am changing those at the same time, so the folder is resolved the same way everywhere. I considered changing the process working directory at startup instead. That would hide the problem globally and could affect other relative paths the user chooses, so I prefer an explicit prefix at each place that loads a bundled image.

The rotation routine builds its Bitmap from chemin_photo. GDI+ keeps a file open for as long as a Bitmap built from a path lives. The existing comment relies on disposing it before the FileStream recreates that path. That ordering is easy to break, and libgdiplus may not behave the same way. Reading the bytes into a MemoryStream and building the Bitmap from that means the file is never held. The stream has to stay alive as long as the Bitmap, so I must not wrap it in a Using that ends early. Disposing the Bitmap stays as it is. The same change goes into the code that resizes a photo, the histogram form, the zoom form and the import preview thumbnails, so that no photo is opened by path.

A test should start the program with a working directory other than its own folder and check that all five icons appear. It should also rotate a photo left and right, then check that the file is overwritten without a sharing or access error and that the saved image has the rotated dimensions. Running it under Mono as well as on Windows would cover both GDI+ implementations.